On Mono/Linux, prayer files saved to the MyPrayers folder are never picked up. The folder is named with backslashes, so it is not a real subdirectory and the file watcher sees no changes. The folder should be built with the platform's separator so watching, backup and delete work on every OS.

Today writePathToMyDocumentsMyPrayersSubdirectory builds the folder path by appending a hard-coded backslash, then "MyPrayers", then another backslash to pathToMyDocuments. It does this in three places: the existence check, the create call and the assignment to pathToMyPrayers. On Windows that is fine. On Mono the backslash is an ordinary character, so the path names a different folder with backslashes in its name, and the FileSystemWatcher on it reports nothing. I'll build the path once with Path.Combine plus Path.DirectorySeparatorChar, assign it to pathToMyPrayers first, and then check, create and watch that same string.

The trailing separator has to stay. The backup-folder check appends a separator to fbd.SelectedPath and compares the result exactly to pathToMyPrayers, so that check has to switch from "\\" to Path.DirectorySeparatorChar too. Other code that joins file names onto pathToMyPrayers probably relies on the trailing separator and still needs a look. Tests should write prayers and confirm the watcher sees them. They should also confirm that backup and delete keep the MyPrayers, tracking and backup folders in step.